The Sub List component still declares itself with the old SDK vocabulary: Rank.Primary, plus list access on its "List" input and "Sub List" output. The Grasshopper 2 SDK in use now names these differently. Bring Sub List in line with the other data components so the project builds against the current SDK and the component's place in the Data › List panel stays the same.

Right now SubList hands Nomen a Rank.Primary. Its "List" input and "Sub List" output are declared with Access.List. The two index inputs use Access.Item. The SDK this project builds against has renamed these concepts. Rank.Vital appears to replace Rank.Primary, and Access.Twig appears to replace Access.List. The same sweep probably covers Requirement.Required and MomentarilyNeeded becoming MustExist, since OffsetPairs, Weave and SortByText all move together that way. SubList never passes a requirement, so only the rank and the two access values need touching. Access.Item stays as it is.

This is a rename, not a behaviour change. So I keep the names, nicknames, descriptions, default values, the "Data"/"List" placement and index 2 exactly as they are. That way saved documents and panel order are not disturbed. Process should already read whole twigs, but it still needs a look to be sure nothing there uses removed API. A test should check that Sub List still shows up at the same panel position, and that the Apricot–Dewberry default with indices 0 and 1 gives Apricot, Banana.